When a test site fails to come up, the test fixture can hang forever instead of failing. If the server keeps answering with a 5xx status, nothing ever ends the wait. If it never accepts connections, the raw connection error escapes after a minute and does not say which site failed. A stuck site should end the wait after the same one-minute limit with a clear error naming the site. The site's temporary folder should also stop being part of the fixture's public surface.

Today the `Site` constructor polls `Address` in an unbounded `for` loop, sleeping 200 ms between tries. It returns once a response comes back below 500. The only time limit is the exception filter on `catch (AggregateException)`, which swallows the error only while `started.Elapsed.TotalSeconds < 60`. So the limit applies only when the request throws. If the server is up but keeps returning 500 or higher, no exception is raised, the filter is never checked, and the loop spins forever. In the other case, where connections keep failing, the last `AggregateException` escapes after a minute with no hint of which site was being started.

I'll move the 60-second check into the loop condition, so both failure modes share one limit. The catch then swallows every `AggregateException` without a filter. When the loop runs out, I'll throw a `TimeoutException` whose message includes `name`, so the failing fixture is obvious. Keeping the filter and adding a separate status check would work, but it splits one deadline across two places. A single loop bound is simpler and can't drift.

I'm also making `Folder` a private `folder`, since the fixture only uses it to copy sources, to pass to the serve script and to delete in `Dispose`. I still need to check that no test reads `Site.Folder`. A test should pin down that a site which answers only with 5xx, or never listens, makes the constructor throw `TimeoutException` naming the site, rather than hanging.